The merge-snapshots broker command decides whether to send PostZero based on the unsynced-volume-copying setting, which has nothing to do with PostZero. It should follow a setting meant for PostZero on merge, per compatibility version. The broker should also stop depending on business-layer namespaces.

Today the merge command checks `Config.GetValue<bool>(ConfigValues.EnableUnSyncVolumeCopying, MergeParameters.CompatibilityVersion)`. When that is true, it uses the longer call that passes PostZero, lowercased to "true" or "false". Otherwise it uses the shorter signature. The comment above the check already says the longer call depends on "the setting", so the real bug is the key. Turning volume-copying behaviour on or off quietly changes the merge call's signature. I'll switch the check to `ConfigValues.SendPostZeroOnMergeSnapshots`, which names exactly what it governs. I won't add another condition next to the old one. That key probably needs a value for every compatibility version; I still need to confirm that in the config data.

The same sweep removes the `VdcBll.*` and `VdcDAL.DalBll` usings from this broker file and its siblings. I need to make sure nothing in this file still uses a type from those namespaces, so the build confirms the broker stands without the business layer. A test should pin down three things for a given compatibility version. With the new setting on, the longer call gets a lowercase PostZero. With it off, the shorter call is used. Flipping `EnableUnSyncVolumeCopying` has no effect on either.